The biaxial bending check in Section6_4_2 throws a null reference exception when no km_alpha equation has been set up for the calculation. It should still run in that case and use a neutral km_alpha factor of 1, so the utilization results come out instead of a crash.

Right now the calculation reads `Eq_km_alpha.km_alpha` directly, right after getting `km` from `Section6_1_6_kmFactor.GetKmFactor`. When `Eq_km_alpha` has not been built, probably because the angle-dependent reduction does not apply to that section or load case, the dereference throws. That stops both `Eq6_38_BendingUtilization` and the weak-axis-dominated form from being evaluated. A value of 1 leaves `km_alpha` with no effect, which is the right result when no alpha reduction is set up. So I'll use a null-conditional read with a fallback of 1 instead of making the object always exist or wrapping the call in an if.

I'd still check where `Eq_km_alpha` gets assigned. I want to be sure null really means "not applicable" and not "forgot to initialize", because otherwise this would hide a setup bug. A test should build Section6_4_2 without the km_alpha equation and check two things. The calculation should run without throwing, and both utilizations should equal the values computed with `km_alpha` set to 1. When the equation exists, its value should still be passed through unchanged.